In EditorTools, the path helpers use opaque local names such as `path2` and `num`, which makes the Resources/Assets path trimming hard to read and maintain. Give these locals descriptive names while keeping every returned path exactly as it is today.

Two helpers are involved. GetVirtualPath looks for "Assets/Resources/" and returns what follows it, skipping 17 characters. If that is not found, it falls back to "Assets/" and skips 7 characters, and if neither is present it returns the input unchanged. The helper above it calls GetVirtualPath, returns the result as-is when the path is a directory, and otherwise strips everything from the last '.' on. The variable names `path2` and `num` say nothing about what they hold. I'll rename them to `virtualPath` and `nIdx` so the offset arithmetic reads clearly.

This is a pure rename. I'm deliberately leaving the magic offsets 7 and 17 and the LastIndexOf behaviour alone. That includes the unguarded Substring when a file has no dot, where the index is probably -1, which I'm not touching here. Both renamed names are locals, so no other code should need edits. A test would pin that Resources paths, plain Assets paths, unrelated paths, and directories return the same strings as before.